The lane GUI tests cover several menu commands, but Image Source (Simulated / From Sensor), Skip Next Parts, Walk By Setup and Select Inspections have no tests. They should check that each command reaches its intended result: rejecters disabled and restored, skip settings saved, the walk-by showing the part type's groups, and trend-chart inspections kept. When the lane process dies, the tests only report "the lane ended", which gives nothing to diagnose. The failure should include the process's exit code and its error output. Tests must also not depend on the order in which they run.

The harness runs Lane_GUI in a child process. It talks to it over redirected stdin and stdout, and each test asks a named command and compares the reply. If the reply is null, Ask throws "the lane ended" and nothing else. Standard error is not redirected, so a crash or unhandled exception in the lane leaves no trace in the test output. I want to redirect stderr and collect it asynchronously through ErrorDataReceived into a StringBuilder, starting with BeginErrorReadLine right after Process.Start. Reading it asynchronously matters: if I read it synchronously after the fact, the lane could block on a full stderr pipe. When the reply is null, I wait briefly for exit so that ExitCode is available, then build the message from the exit code and the collected text. The lock on the builder guards against the event handler appending while I read it.

The walk-by part-type definitions file, WalkByDefinitions.xml with Cap (two groups) and Vial (three), is written today inside ChangePartType. The new Walk By test needs the same definitions. Relying on ChangePartType having run first would make the result depend on test order. I'm moving the file creation into the shared setup next to the configuration save, before the "Bottle" part program is created. That way every command sees the same station state. ChangePartType then just reads the part types as before.

The Menu helper finds the dialog a menu handler opens by polling Application.OpenForms for the first visible form of type TForm. That works for specific dialog types. For Skip Next Parts, though, the dialog class seems to be internal, so I have to ask for Menu<Form>. Then the lane's own main window, which is visible and is a Form, would match first. Requiring the form to be Modal as well as Visible is the narrowest fix. The dialogs a menu click opens should be shown with ShowDialog, probably, while the main window is not modal. Other existing Menu callers should still find their dialogs, since those are presumably modal too, but that is worth confirming across the file.

Image Source: I record the first sensor's DisableRejecter, choose Simulated and answer the message box with Yes. I then expect the saved configuration to show the rejecter disabled, the Simulated item checked, and a SetRejectorDisable remote command sent. Switching back with From Sensor should restore the original flag and check the From Sensor item. Comparing against the recorded value, rather than against false, keeps the test independent of the starting configuration.

Skip Next Parts sets chkActive and numParts to 12, clicks OK, and checks the saved SkipNextParts and NumberOfPartsToSkip. Walk By calls the handler directly and returns two group counts: the one on walkByGraphicLane1 and the one on LaneWalkByBitmaps. The test asserts they agree rather than fixing a number, because the part type of "Bottle" is not pinned here. Select Inspections clears the first sensor program's _TrendChartInspections and runs OnOK on the dialog. It then checks that the list is no longer null.

The tests should pin these outcomes. On Image Source, the reply should be "True True", then "True", "True", "True". On Skip Next Parts it should be "True" and "12". The two Walk By counts should be equal, and Select Inspections should give "True". The improved lane-ended message is not asserted, but it should make any lane crash in these tests readable.